Several touch specs run with `-i` go wrong today. A touch whose operands sit inside a sum, a macro call, a repeat or a `~` is not proved as expected. `~` applied to something that is not place notation gets no clear error. A space between a name and the line end changes the output, so reported line positions drift. Users need correct proofs and stable, accurate diagnostics.

The existing theory for mistakes covers undefined macros, bad music strings and unknown methods. Each reports a message and then "Skipping touch proof because of errors". The gaps are nested cases. I suspect the prover only handles operands at the top level of an expression. When `p + p + p` is passed as a macro argument, when `~(p & 14)` is used, or when `(p & 14)` is repeated, the inner operand is probably never proved, or is proved wrongly. The fix is to recurse into sums, calls, repeats and `~` rather than special-casing each form. `~` needs a type check: if its argument is a composite like `(p * 2)`, it should report "Argument to '~' must be place notation" and not silently do something odd. The line-end bug looks like the tokenizer reading a name, peeking one character past it, and then counting a newline it reads back a second time. That would only happen when no space separates the name from the newline. The exact spot still needs a look.

The tests pin down outcomes. Each nested variant of the BobsAndPlains touch must report "Found 1 touches" with the expected row count (120 or 36). The `~` misuse must produce its message and skip the proof. For the line-end case, I compare the whole output with and without a space after `p{0}`. The spec also includes an undefined `zz`, so any line-number drift in the error shows up as a difference.